Releasing after a drag sometimes fires a click. This happens for both touch and mouse input. A click should only be reported when the finger or pointer ends up close to where it was first pressed, within the existing m_ClickThreshold fraction of the screen width. Today, a slide that travels far and then stops can be treated as a tap. Listeners on OnClicked then react to gestures that were really slides, which triggers unintended actions.

On press, Update records m_StartPosition and m_CurPosition, sets m_SlidStarted, and sends SlidState.Start. On release it sends SlidState.End, then calls OnClicked if the distance from m_StartPosition to the release point is under m_ClickThreshold * Screen.width. The touch and mouse branches follow the same pattern. The click test trusts m_StartPosition to still hold the press point. That field is probably reassigned while the slide is running, for example when the slide really starts or as a moving anchor for the slide amount. I still need to check that in the move handling. If it is, a long drag that ends near the updated anchor passes the click test.

I won't stop updating m_StartPosition, because the slide logic most likely depends on it as its reference point. Changing that would put OnSlid values at risk. The smaller fix is a separate field that is written only at press time, in the same chained assignment as the other two positions, and that the click-distance check reads instead. Nothing else reads it, so slide behaviour stays as it is.

Both the touch branch and the mouse branch need the same change to the press assignment and to the release comparison. Otherwise the two input paths would disagree. The threshold expression itself does not change.

A test should cover three cases. A press and release within the threshold still fires OnClicked with the release position. A press followed by a drag well past the threshold, with the release far from the original press, never fires OnClicked, even if the pointer pauses before release. The slide start and end events keep firing in both cases.